Several spots in the Enemy class, the health bar and the floating damage and gold numbers, carry clutter. There are redundant casts and numbers turned into text by concatenating with an empty string. This makes the code noisier than it needs to be. I want these expressions tidied so they read plainly, with exactly the same on-screen behaviour as today.

In the damage path, the health fill amount is computed as (float)Health / (float)MaxHealth. Casting the numerator alone already forces floating-point division, so the second cast adds nothing. I drop it and keep the first, because removing both would turn this into integer division if Health and MaxHealth are ints, and the bar would snap between 0 and 1. The floating damage text uses string.Empty + SumDamage, and the gold popup uses string.Empty + gold. Both get the same text as a plain ToString() call, which says the intent directly.

This is a cosmetic pass that matches the same kind of cleanup elsewhere in the project: the count text, the redundant int casts and the ternary boolean. It should change nothing at runtime. The one thing worth checking is that ToString on these values gives the same text as concatenation did. For numeric types it does, since concatenation calls ToString with the current culture. A check should confirm that the HP bar still shows fractional fills, for example half health gives 0.5. It should also confirm that the popup text for damage and gold is unchanged.